The troubleshooter codebase has naming that doesn't follow its own conventions, and it's spreading. Some private fields start with an uppercase letter after the underscore (`_ProcessHelperService`). The `OrderPreference` values are written in all caps (`MEDIUM`). There are also plain typos in identifiers, such as "Off" for "Of", "Sucessful", and a lowercase "install" in a method name. Please clean up the naming across the services and plugins, including the VC++ redistributable checker plugin. Plugins should refer to the order preference as `OrderPreference.Medium`. Runtime behaviour must not change at all.

The VC++ redistributable checker plugin keeps its process helper in a private readonly field named `_ProcessHelperService`. It sets the field in the constructor from `serviceResolver?.Resolve<IProcessHelperService>()`. The field is used in two places. The first runs the checker executable and logs its exit code. The second runs the downloaded installer with "/q /norestart /repair", but only when `_signatureHelper.IsSigned` returns true, and falls back to -1 otherwise. Every other field in the class (`_analyticsService`, `_downloadHelper`, `_fileSystemService`, `_signatureHelper`) uses a lowercase prefix. This one is simply inconsistent. The plugin also reports `OrderPreference.MEDIUM`, which clashes with the PascalCase used for `Category.Ixnevia`.

I'm renaming the field to `_processHelperService` at its declaration, its assignment and both call sites. The enum reference becomes `OrderPreference.Medium`, to match the enum member being renamed in its own file. Both changes are mechanical. The signed/unsigned branching and the -1 fallback stay exactly as they are. The exit-code handling that follows is unchanged too, including the 3010 check. I'm deliberately not restructuring anything while I'm in here, so the rename stays easy to review.

The same sweep covers the setup runner service. It has the same field casing, the misspelled `kBaseNameOffDownloadPath`, `extractSucessful`, and `DownloadAndinstall`. Renaming the public method means its interface and every caller have to be updated too. The enum rename affects every plugin that references `MEDIUM`, and those still need to be checked. I also want to find out whether `OrderPreference` values are ever stored or parsed by name, for example in config or analytics. If so, the rename would change those strings, so that probably needs a quick look. For tests, a successful build is the main guard. The existing fix-flow tests should still pass unchanged, checking that an unsigned installer yields exit code -1 without running the process and that a signed one is invoked with the repair arguments.